The function option models still rely on string extensions from FENTATIA.IO.Extensions, an I/O namespace, to base64-encode names and descriptions for JSON export. The object model should take this helper from the general FENTATIA.Extensions namespace instead, so it no longer leans on the I/O layer.

Today the program step's serialization builds a ProgramStepJson and fills Name with this.Name.Value.ToBase64String(), which comes from the using of FENTATIA.IO.Extensions. The function options serializer does the same for Description. Neither file needs anything else from the IO namespace, so the only thing tying them to that layer is this one encoding helper. The target is the base64 extension under FENTATIA.Extensions, which is named ToBase64, so each call site has to be renamed along with the using directive.

I switch the import and the call in both serializers together. If I changed only one, the other would stop compiling or keep the IO dependency. The other models probably still need a check for stray IO usings. A test should confirm that serialized Name and Description still carry the same base64 text as before, including for an empty name, so the controller sees no change.